In the engagement view's special orders, switching the pivot order off while its menu of candidates is open leaves the menu on screen with its candidates still pickable. A player can then choose a pivot for an order that is no longer active. Switching the pivot off should close the menu and drop its candidates, so no selection can follow a deactivated order.

When the pivot toggle in SpecialOrderControlPivot goes off, the handler only raises Deactivated. Turning the toggle on opens the PivotSelectionGroup, but nothing closes it on the way off. That group already has a Close method that walks its selectors and tears them down, and it calls it itself after a pick. It is private, though, so the control cannot reach it. The smallest fix is to make Close public, give it a short doc comment, and call selectionGroup.Close() in the off branch before Deactivated fires. That way listeners see the menu already gone. I prefer this to having the group watch the toggle or the order status itself, because the control already owns the open side and should own the close side too. It also keeps a single teardown path rather than duplicating the selector cleanup. Calling Close when the menu is already shut should be harmless, but I still want to check that Close copes with an empty selector list.

The battle UI test will pin this down. It finds the pivot control's toggle and its selection group next to the fury control. It switches the pivot on and expects the menu's game object to be active. It then switches it off and expects the object inactive and the private selectors list empty. After that the existing fury steps run as before.